The Function class and the render helpers that go with it are hard to read. The trackbar field has a two-letter name that the render method's own parameter of the same name hides. Locals are named things like top2, reg and count. Scene name lookups wrap values that are already strings in needless string casts. The public check for whether a parameter belongs to a function is named as if it were about a part. I want clearer names and less clutter so the next person can follow this code. Nothing should change in how functions render, clone or resolve scenes.

The trackbar reference in this class sits in a private field called tb, behind the Owner property. Clone copies it onto the new Function. showDynamicParameters hands it to each mesh parameter it adopts. setSceneForParameters, setParametersFromTargetObject and showDynamicParameters all call getSceneByName on it. The catch is render(double timefrac, TrackBar tb, float deltaTime): its parameter is also named tb, so inside that method the field is hidden, and a reader can't tell which trackbar is meant without checking the signature. I'll rename the field to owner so it matches the Owner property, and leave the render parameter alone. That removes the shadowing without touching any signature.

Many call sites write (string)parameters[n].ValString, or (string)sceneName where sceneName is already a string local. ValString probably already returns a string, since the value goes straight into string variables. If so, the casts do nothing and only suggest a conversion that isn't there. I'll drop them in beginRTS, beginRTSScreen, the scene lookups and the getMeshByName, getLightByName and getCameraByName calls. The matching cleanup elsewhere removes (float) casts on getFloatValue results and writes pi as Math.PI, cast to float, instead of a literal. It's worth confirming that getFloatValue really returns float. The (int) truncation of the mode parameter stays, because a comment relies on it turning 1.9 into mode 1.

The local names get the same treatment. In the drawing code, reg holds a copy of the visible clip bounds so the name can be clipped and the old clip restored, so I'll call it previousClip. top2 is the running y position where each parameter is drawn below the one before it, so parameterTop says what it is. The loop index count in setSceneForParameters reads like a total, so it becomes i. In render, the local sceneName sits right next to the SceneName member and is easy to mix up with it. It really means the scene this function targets, so targetSceneName.

One change reaches beyond this file: isParameterInPart is public and becomes isParameterInFunction, because it checks this function's own parameters list. Every caller in the project has to be updated, and I still need to find them. Keeping the old name as a forwarding alias is the other option, but that keeps the misleading name alive. A plain rename with all callers fixed is cleaner, and the compiler will flag anything I miss.

What I'm avoiding is any change in behavior. The null and IsRTS refusal in beginRTS and beginRTSScreen stays as it is. So does the Scene3D check by type name, the clip restore followed by Dispose on the saved region, the order in which parameter heights add up, and the verbose "not found" message, which now just prints the renamed local. It's tempting to fix more while I'm in here, such as the dispose pattern or the type-name check, but mixing real fixes into a rename makes both harder to review.

A test for this only needs to show that nothing moved. A cloned Function should share its source's Owner. Scene lookup through the owner should still find a Scene3D by name and pass it to every parameter in setSceneForParameters. An unknown scene name in render should still log and return. Unfolded parameters should still be laid out one under another, adding to the returned total height. Callers of the renamed membership check should give the same true and false answers as before.